The WMI wrapper for the SQL Express merge-replication performance counters cannot bind to an instance. Both binding routes hand a WQL SELECT statement to ManagementObject as if it were an object path. These are the lazy lookup by Name and the constructor that takes a scope and a path. Binding should work from a counter name or from a full "…CIMV2:Class.Key=…" path, as the sibling counter wrappers are meant to.

Right now the lazy getter builds "SELECT * FROM Win32_PerfRawData_…ReplicationMerge WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The constructor taking a ManagementScope and Query behaves the same way. When the query contains "CIMV2:", it skips the six characters of that prefix. It then splits the rest at the first dot into "SELECT * FROM Class WHERE rest" and wraps the result in a ManagementPath. A ManagementPath is an object path, not a query, so neither route names an instance. It also breaks with a Substring exception when no dot follows the prefix. The fix is to produce a real relative path instead. The getter builds Class.Name="value". The constructor keeps only the text after "CIMV2:", which already has the form Class.Key=Value, and the scope supplies the namespace. I could switch to a ManagementObjectSearcher to keep the SELECT, but a single keyed instance is exactly what an object path addresses.

The same pattern appears in the other PerfRawData wrappers, including Databases, DatabaseMirroring, NETCLRInterop, NETCLRRemoting and NETCLRData, so they change in the same way. This class still puts m_Name between quotes without escaping, unlike several siblings, and that needs a look. Tests should check that a name yields the relative path Class.Name="x", and that a full path reduces to its relative part. They should also check that a path without a dot no longer hits the Substring exception.